The socket layer's wire format (a 2-byte body length, a 2-byte message id, both little-endian, then the body) is written inline in the send path and parsed inline in the receive loop. Nothing outside the class can build or parse a frame, so the format can only be checked against a live server connection, and encode and decode can quietly drift apart. I want that framing usable on its own, over any stream, so it can be tested and reused. Separately, sending should read the current connection consistently, not grab the field bare.

Today SendData turns the packet into bytes with ToArray, allocates a buffer four bytes longer, writes the body length and the message id as little-endian u16 values at offsets 0 and 2, copies the body in after them, and writes the result to m_Client's stream. Receive does the reverse on its own thread: it reads exactly four header bytes into a reused buffer, sizes the body from the first u16, reads the body, takes the id from the second u16 and pushes a ReturnMsg. The two halves of the format live in separate methods, and both are tied to a real TcpClient.

I plan to pull each half into a public static method. The encoder takes an int id, not the MessageKind, so tools and tests can frame raw ids. The decoder takes a plain Stream and returns the id with the body as an out parameter. Receive then just loops over the decoder and pushes messages. Behaviour on a stream that ends mid-frame stays the same: ReadExactly throws, and Receive's existing catch handles it. The only cost is a fresh four-byte header array per frame instead of one reused buffer, and I accept that for a method with no state.

In SendData I also copy m_Client into a local under lock(this) and write through the local. That way the reference cannot change between reading it and calling GetStream. This only helps if the code that assigns or clears m_Client takes the same lock, so that still needs a look. A null client still fails inside the try and lands in the existing catch, as it does now.

A test should round-trip through a MemoryStream: frame a packet with a known id, decode it, and check the id and body bytes match. It should also assert the exact header bytes, length first and then id, both little-endian, and cover an empty body. A stream cut short in the header or the body should throw rather than return a partial message.